The consumption history report page in the Customer reports opens with a year-to-date period that ends at the last run date of the customer new installation report, not its own. The period end and the latest date the picker allows should come from the consumption history report's last run.

On open, this page sets dtpPeroid to YearToDate. It then asks the API for a last run date through GetReportLastRunDate, passing Domain.Enums.Report.ReportCustomerNewInstallation. That date does three things: it feeds ExReportDatePicker.GetPeriod, it becomes the picker's maximum through SetMaxDate, and it sets the end of the preselected period. When the two reports last ran on different days, the user gets a date ceiling that belongs to another report. The cause is only the wrong enum value, so I will pass Domain.Enums.Report.ConsumptionHistory. I will leave the call path through TBaseAPILogic<…AgeOfDebtReportAPI>.Instance alone, because the method already takes the report as an argument.

The same mistake appears on the other Customer consumption page, which passes RetailersPerformance, and on the GL journal entry page, which passes AgeOfDebt. Those need ConsumptionHistory and DailyJournalEntry. The test should seed a different run date for each report, including ConsumptionHistory and DailyJournalEntry. It should then open ConsumptionBillHistoryReportPage, InstallationConsumptionHistoryReportPage and JournalEntryPage and assert that each period ends on its own report's date. Afterwards it must restore the run dates it saved.